The keywords-category dialog stub lives as a private nested class inside one test file and only works for keywords categories. Other test files need the same scripted "user edits the proposed entity and confirms" dialog for other entity types. The stub should be reusable across tests and entity types.

Today the test class nests a private sealed KeywordsCategoryDialog that implements IEntityRequester<IDlpKeywordsCategory>. It holds an Action<IDlpKeywordsCategory>, and its Request method runs that action on the proposed entity, then calls the continuation with the same object. Nothing in it depends on keywords categories beyond the type argument. Because it is private and nested, the integration tests in the other file cannot reach it. That file is also being simplified, with its category-and-policy setup moving into a helper. I want a single internal generic UserAtDialog<TEntity> in the test namespace, in its own file, so any test can script a dialog for any entity type.

The one thing I need to get right is the optional parameter. The current class has IDlpKeywordsCategory proposedEntityObject = null. For an unconstrained TEntity, null is not a valid default, so the default becomes default(TEntity). The existing keywords test should then build new UserAtDialog<IDlpKeywordsCategory>(...) with the same lambda. It should still check that the category passed in is not the same object as the one in storage, rename it to "Credit cards", and keep its current assertions.